When an app's OAuth token is invalidated to force a refresh, the next request still goes out with the old access token. The invalidation does not reach the service object the app actually uses. It should, so that the next request refreshes the token instead of failing with a stale one.

Right now the invalidation path fetches the AppOauthService row from the data context by appNamespace and serviceName. Only when exactly one match comes back does it blank accessToken and set the expiry to a default date, which makes PrepareOAuthRequest treat the token as expired. The catch is that it edits the freshly fetched object, and the next request probably reads a different instance: the one held in the app's oauthServices dictionary. That in-memory copy keeps its old token and expiry, so no refresh happens.

I'll inject the AppFacade and take the service from AppFacade.GetApp(appNamespace).oauthServices[serviceName]. I'll keep the database lookup as the existence check. Saving the fetched row again wouldn't help unless the app reloads it. I still need to check how the surrounding code persists the change, and whether the dictionary lookup can throw if the app is registered but lacks that key. A test should invalidate a token and confirm the app's own service object then reports it as expired.